Every hardware test in this suite opens a Modbus RTU client on a serial port named by an environment variable. Each test then repeats the same try/finally block so that it disconnects when it is done. This boilerplate is copied into five tests, and it is easy to leave out in a new one. If a test leaves the port open, later tests can fail for reasons that have nothing to do with them. I want each test to get a connected client that is always disconnected afterwards, whether the test passes or fails, without writing the cleanup by hand each time.

Today the helper `Connected` builds a `ModbusRTUClient` for unit 1 at 9600 baud, 8N1, on the port named by the environment variable it is given. It asserts that `Connect(1)` returns an empty string and hands the client back. Cleanup is the caller's job. `ReadsTheValuesTheDeviceHolds`, `ReadsDiscreteInputsOnAndOff`, `WrittenValuesReadBack`, `SendFrameReturnsTheParsedReply` and `SendFrameWaitsForTheTimeoutItIsGiven` each take the client, open a try, run their assertions, and call `client.Disconnect()` in a finally. The helper only covers half of the connection's lifetime, which is why the rest gets copied everywhere.

I want the helper to own the whole lifetime, so I'm turning it into `WithClient`. It takes the port variable and an `Action<ModbusRTUClient>`. It connects and checks the connect result exactly as before, runs the action inside a try, and calls `Disconnect` in the finally. Each test then shrinks to one call with a lambda holding its assertions, and no test can forget to disconnect. `Action` and `TimeSpan` both live in `System`, and this file already uses `TimeSpan`, so that namespace is probably already imported.

The code points to two other options. One is to make the client work with a `using` block. I would first need to check whether `ModbusRTUClient` implements `IDisposable` and what disposing it does. If it doesn't, I would need a wrapper type just for the tests, which is more machinery than a callback. The other is an xUnit class fixture holding one shared connection. That fits poorly here: two different ports are involved, `FENMELIN_MODBUS_PORT` and `FENMELIN_SILENT_PORT`. Also, `WrittenValuesReadBack` changes device state and the timing test measures a silent port, so a fresh connection per test keeps them independent. A plain higher-order helper keeps per-test connections and needs no new types.

Assertion failures inside the lambda throw xUnit exceptions. They pass through the finally, so the client is disconnected, and the exception still reaches the runner with its original message and stack. That matches the current behaviour. The connect check still runs before the try, so when connecting fails, the order of connect check and cleanup is the same as now. Nothing inside the test bodies returns a value, so an `Action` is enough and I don't need a `Func` overload.

The timing test is the one worth a second look. Its stopwatch starts and restarts inside the lambda, around the two `SendFrame` calls. Connection setup and teardown therefore stay outside the measured spans, just as they do now, and the comparison of the 100 ms call against the default wait is unaffected. The earlier tests in the file, before the first of these, don't go through the helper as far as this refactor is concerned, so they need no change. No other file calls `Connected`, since it is private to this test class.

No new test is needed, because this is a restructuring of test code and not a change in behaviour. The existing five tests are the check. They should pass against the device exactly as before, and the silent-port test should still show the shorter explicit timeout beating the default by the same factor. What the refactor itself pins down is structural: every test that talks to hardware goes through the one helper that guarantees `Disconnect`, so a failing assertion in one test can't leave the serial port held for the next.